The indexing data-contract message classes refer to XmlManagedMsg.PrimitiveType through a terse alias, _prim. The Indexing_OneDriveIdxStatsReq contract and its sibling contracts use it, and so does a related AppDataContract class, whose aliases are Cd, Fd and L. Anyone reading getFieldDef or getAllFields has to map these short aliases back to the real type before they can tell what a field's kind is. The aliases should read as the real type names, so the field tables explain themselves and look alike across contracts. Serialization behaviour, field ids and field order must not change.

In this contract, getFieldDef switches on fieldId % 10 and returns an Fdef for dataSourceId, type, subclientId and indexServerClientId. getAllFields builds the same four entries in a fixed order. Every kind argument goes through the alias _prim, so the code reads _prim.TIMET and _prim.ENUMT. The name _prim gives no hint that it is XmlManagedMsg.PrimitiveType. This is the only thing I want to change. The field names, ids, the two boolean flags and the list order all stay exactly as they are.

The obvious alternative is to delete the alias and write the kinds as plain PrimitiveType.TIMET, relying on the existing using XmlManagedMsg directive. I'd rather keep an alias and name it PrimitiveType. That gives the same readable name at each call site, and it also pins the name to XmlManagedMsg explicitly. The alias form probably resolves more predictably if some other imported namespace also has a PrimitiveType. Since only the alias changes, the emitted code should be identical.

The same edit has to go into the sibling indexing contracts: the Dynamic365 stats request and SetExchangeMailboxIdxStats, which uses OBJECT for its stats list field. It also goes into the AppDataContract response class, where Cd, Fd and L become Cdef, Fdef and ListAttribute. That class writes XmlManagedMsg.PrimitiveType in full and has no PrimitiveType alias, so it needs none. Any other files that use _prim probably need the same sweep, and I need to check that none still refer to the old alias, because that would stop the build.

No test should need new behaviour. I would have a test confirm that getAllFields returns the same names, kinds, ids, flags and order as before. It should also check that getFieldDef still returns null for unknown ids and for ids that share a bucket with a known id but do not match it.